The shared DirectDraw surface-creation helper treats every surface it makes the same way. Some other surface types probably need a different allocation behavior. The caption, icon, time and date text surfaces in each cell are colour-keyed overlays for text, and they must keep exactly the behavior they have today.

Each cell builds its text surfaces through one helper. It passes cell.directDrawDevice, a width and height taken from the context rectangles (MaxCaptionSurfaceRect, MaxTimeCaptionSurfaceRect, MaxDateCaptionSurfaceRect), and useYUV by reference. It then calls setColorKey with context.TextColorKey and sets the matching Redraw flag. The helper has no way for a caller to choose how a surface is set up, so a caller with different needs has to accept the shared behavior. I am giving the helper an extra boolean argument and making it required rather than optional. That makes every call site state its choice, and none can quietly pick up a default it did not intend.

For the four calls here, two on CaptionSurface, one on TimeCaptionSurface and one on DateCaptionSurface, I pass false. These surfaces are plain text targets with a colour key, and false should match what the helper did before. The helper's declaration and its other callers also change, and I still need to check each of those. A test should confirm that text surfaces are still created with the same size, YUV fallback and colour key as before, and that the redraw flags are still set after recreation.